The barcode page-merging code stores values in single-use temporaries, such as separate width and height locals and a rectangle variable used once. This adds noise without meaning. The code should read more directly, and its behaviour and output must stay exactly the same.

In the page loop, the code reads fixedPage.Width and fixedPage.Height into two locals only to build a Size. Later it creates a Rect variable that it passes straight to canvas.Arrange. Neither temporary is used anywhere else, so each one adds a line and a name to track while telling the reader nothing. I build the Size directly from fixedPage.Width and fixedPage.Height, and I build the Rect inline in the Arrange call. I keep size as a variable because fixedPage.Measure, fixedPage.Arrange and canvas.Measure all use it, and a single value keeps those calls consistent.

The properties are read once in the same order as before, so nothing changes at runtime. The same tidy-up fits the glyph tuple return and the Barcode factory return elsewhere. No new test is needed. The existing XPS merge tests should still produce identical pages.